Several names in the property grid say the opposite of what the code does, and that keeps misleading people reading it. The helpers that decide whether a newly added row starts disabled are called "...EnabledAncestor" even though a true result means an ancestor is disabled. The field that tracks the first visible row is called "last", and its row offset has an unclear name. Other small irritations include a capitalised local variable and casts that add nothing. I want the code to read as it behaves, with no change in how the grid behaves.

The current code reads backwards in a few places. When a child row is added, I check `HasEnabledAncestor(enumerator)`, and if it returns true I call `SetEnabledState(enumerator, false, true, true)`. In the child-building loop, `HasManuallyEnabledAncestor(childEnumerator)` leads to `EnableProperty(childEnumerator, false)`. The comments beside these calls already describe them as disabled-ancestor checks, so the logic is right and only the names are wrong. I rename them to `HasDisabledAncestor` and `HasManuallyDisabledAncestor` so the condition matches the action taken in the branch.

The scrolling state has the same kind of problem. `lastVisibleEnumerator` is assigned in `SetTopUnit` and used as the starting point in `GetTopUnit`, and `GetItemRect` and `UpdateVisibleItems` work from it as the top of the view. That makes it the first visible row, not the last. `deepEnumeratorStage` is the 1-based unit within that row's `HeightMultiplier`, so it pairs with the first visible row. I rename the two fields to `firstVisibleEnumerator` and `firstVisibleStage` everywhere. In this file, that touches the spot in the insert-before path that resets the stage to 1 when `VisibleDeepEnumerator` sits at the tree's visible `RightBound`. The reset itself stays exactly as it is, and only the field name changes.

I looked at a more thorough route, such as inverting the helpers into a `HasEnabledAncestor` that really means "all ancestors enabled" and negating every call site. I decided against it. Flipping the meaning means adding a `!` at every caller, which is where a real bug could get in. Renaming keeps each boolean and branch as it is and only fixes the word. The same reasoning applies to the scroll fields: the arithmetic stays as it is and only the names change.

There are smaller fixes along the way. The local `AddedToPropertyAttribute` becomes `addedToPropertyAttribute`, matching the camel case of the other locals. I also drop two casts. One is the `ITypeDescriptorContext` cast on the argument to `GetPropertiesSupported`, which I believe is redundant because `GetTypeDescriptorContext` probably already returns a type the call accepts. The other is the `PropertyEnumerator` cast on `VisibleDeepEnumerator` in the comparison with `RightBound`. Before removing each one I need to confirm the declared return or property type. If either cast is actually choosing an overload or an `==` operator, removing it would quietly change which comparison runs.

The renamed helpers and fields are defined outside this file and have other callers, including the managed-property and hyperlink add methods and the scrolling code. All of those need the same rename, and the comments that name the helpers need updating too. The compiler will catch any call site I miss. It will not catch a stale name inside a comment or doc string, so I'll search for the old names as text. The first-visible enumerator is also set in the constructor, and both scroll fields are set in the reset path that clears the hidden-item lists; those assignments need the new names as well.

Behaviour should not change, so tests should pin down what the grid does now. A property added under a disabled parent must start disabled, and one added under enabled parents must stay enabled. A child under a manually disabled ancestor must be disabled without the parent's per-child attributes being read. Inserting the first row into an empty grid must move the visible start to that row with stage 1. Scrolling to a given top unit and reading it back through `GetTopUnit` should return the same value, including for rows whose `HeightMultiplier` is greater than one.